The ECMO complications record is gaining new fields. They cover the type of substance in a cardiac tamponade, the basis for diagnosing an infection complication, and a free-text bacteria species for other infections. They also cover adverse events, barotrauma and other adverse events for mechanical, invasive and non-invasive ventilation. Today the compiled EF Core model for this entity does not describe these fields, so their values are neither saved nor loaded. The model has to recognise all of them, with the multi-select fields stored as lists of strings and the "other" fields as nullable text, so the data actually reaches the database.

The compiled model for `ecmo_complications` builds the runtime entity type by hand. It calls `model.AddEntityType` with `propertyCount: 73`, followed by one `AddProperty` call per column, each tagged with `NpgsqlValueGenerationStrategy.None`. The comment above that call warns that every count sizes internal storage and must equal the matching Add calls. Any column the entity class gains but this file does not register is therefore invisible to EF: it is never written and never read.

Twelve columns are missing. Three belong to the ECMO complications themselves: `ecmo_cardiac_tamponade_substance_type` and `ecmo_complication_infection_diagnosis_basis`, both multi-select `List<string>`, and `ecmo_complication_other_infection_bacteria_species`, a `string`. The other nine form three parallel groups for `mechanical_ventilation_`, `invasive_ventilation_` and `inon_invasive_ventilation_`. Each group has `adverse_events` and `barotrauma` as `List<string>`, plus `other_adverse_events` as `string`. The `inon_` prefix is unclear. It reads like "non-invasive", but the name passed to `GetProperty` and to the `<name>k__BackingField` lookup must match the class member exactly. I keep the name as it is rather than correct it here, because a mismatch would make the reflection lookup find nothing.

I register each new property the same way as the neighbouring columns in this file. That means the property name, its CLR type, `propertyInfo` and `fieldInfo` found with the broad Public, NonPublic, Instance and DeclaredOnly binding flags, `nullable: true` and `afterSaveBehavior: PropertySaveBehavior.Save`, followed by the Npgsql value-generation annotation. Other compiled entities in the same set of changes use narrower binding flags or spell out every option, such as `propertyAccessMode` and `sentinel`. For consistency I stay with this file's shorter style rather than mixing the two. I place the new calls in alphabetical order with the existing ones: the ECMO columns between `department_name` and `form_id`, the invasive and non-invasive groups between `infection_site` and the `is_valid` block, and the mechanical group after `mechanical_complication_multi`. This keeps the file readable and in step with how the rest of the entity is ordered.

Regenerating the whole compiled model with the EF tooling would also produce the properties. However, this file carries hand-written explanatory comments, including the `is_valid` sentinel note, and a full regeneration would probably discard them. It would also touch many unrelated entities at once. Adding the calls by hand keeps the change focused. I leave the `is_valid` handling untouched.

The count is the part most likely to go wrong. Twelve new properties take `propertyCount` from 73 to 85, and the comment listing "73 AddProperty calls" has to say 85 as well. Navigations, foreign keys, indexes and the key stay the same. The entity class itself also needs all twelve auto-properties with those exact names and types, and the database needs matching nullable columns, probably text arrays for the list fields. I still need to check that the class and the migration or schema script line up with this.

A test should build the model, confirming that `AddEntityType` accepts the registrations without a size mismatch. It should also assert that `FindProperty` returns each of the twelve names with the expected CLR type. A round trip should then save an `ecmo_complications` row with lists and strings filled in, including an empty list and nulls, reload it, and check that the values come back unchanged.